In the stacked-graphics drawing code, the brush used for the text labels is named as if it were always white. It actually takes its color from the first stacked item's primary color. The misleading name makes the rendering code harder to read and maintain. Rename it so the name says what the brush is for, with no change in behavior.

The block that draws the labels creates a SolidBrush from drawStackedItemInfos[0].GetColor1(). It uses that brush for two DrawString calls: one draws str into rectt0, and the other draws str2 + str3 into rectt1, each with its own "Source Han Sans SC" font scaled by _lcdSize. The variable is called brushWhite, but nothing here makes it white. It is whatever GetColor1 returns, and a reader could wrongly assume the text is always white.

I'll rename it to textBrush, which describes its role and not a color it may not have. Naming it after the color source, such as color1Brush, is possible, but the role is what matters at the call sites. The variable is scoped to its using block, so only those two DrawString calls need updating, and the brush is still disposed the same way. Nothing outside the block can refer to it. Because behavior doesn't change, there is nothing new to test. A build, plus any existing rendering check, confirms nothing broke.